The dataset for the eDeklaracje VAT printouts has no place to hold the VAT proportion coefficients (pDekVat_lst_wsp) per declaration. Reports need these rows available: the name, the total, preceding and coefficient amounts, a bold flag, and which declaration each row belongs to. That way a printout can show the coefficients next to the declaration they relate to.

The dataset constructor registers plain untyped tables by name ("v21", "v22", "v23" and the others). Each is exposed through a property that returns Tables["..."] as a raw DataTable. Nothing here holds the coefficient list that pDekVat_lst_wsp returns. That list also lacks the declaration name, and we need the name to tie each coefficient to its declaration on the report. So I add a table named "v16_wsp" to the constructor. I give it a fixed schema: nazwa, kwota_all, kwota_pre, kwota_wsp, czy_bold and an extra deklaracja column, all with explicit types.

Defining the columns up front means the report designer and the filling code see a stable shape even when the table is empty. I make the table typed by overriding GetRowType and NewRowFromBuilder to return a row class. That row class exposes deklaracja as a property, so the caller can stamp the declaration name after loading the procedure results. A cast through the typed property keeps other code simple. One edge case is a null or DBNull deklaracja, which is why the getter uses "as string". The code that fills the table from pDekVat_lst_wsp probably still needs to be written or adjusted elsewhere. A test should check that the table exists with these column types and that NewRow produces a v16_wspRow whose deklaracja round-trips.